The multi-segment and legacy streaming paths that send messages to a gateway behave badly when something fails. If serializing the message throws, the error is logged but sending goes ahead anyway. If writing a chunk throws, the error is logged and the write loop keeps going as though nothing happened. The multi-segment path also raises the read-buffer-completed signal at the wrong moment, and it takes the message timestamp through a direct cast of the queued object. These failures should stop the send cleanly and be reported back to the caller, not leave the gateway session hung or half-sent.

In both StreamMessageToGatewayMultiSegment and StreamMessageToGatewayLegacy, the serialize step sits in a try/catch whose catch only logs. Execution then falls through to the send logic with whatever the serializer left behind, so the byte counts and buffers used later may be empty or partial. The method already signals failure to its caller with a bool. The sensible fix is to return false straight from that catch, before waiting on ReceivingFromGatewayIdle or setting bSending, so there is nothing to undo.

The chunk-writing catch (ex2) is worse. It sits inside a do/while that exits only when iCurrentPosition equals iNumBytesTotal. If the write throws and the position does not advance, the loop probably retries the same failing write forever. Rethrowing after logging breaks out of the loop. I still need to check the enclosing handlers so that bSending and any events the send path holds are put back when the exception propagates, and that the caller treats this as a failed send.

The expiry check computes DelayInQueue by casting obj to DHSP. I would rather read MessageTime from PQObj.GetMessage(), the queued message this send is working on, so the timestamp does not depend on the type of obj. After the last chunk, ReadBufferCompletedInSendMessageToGWY is currently Set just before waiting up to 60000 ms on ProceedReadingBufferInSendMessageToGWY. I want it Reset there instead. I need to look at the readers that wait on that event to confirm the new ordering lets them proceed correctly. Tests should cover four cases: a serializer that throws, where the method returns false and sends nothing; a stream write that throws, where the exception surfaces and the method does not spin; a message older than HMS.m_RetryExpirySeconds, which still expires; and a normal multi-chunk send, which still completes.